When two DWG requests arrive while Revit's external event is still pending, Revit runs only one Execute, so the second drawing never converts. Also, when Revit refuses the order, the refused request stays queued and gets run by the next request. Every DWG request should get exactly its own answer.

Today ConversorDwg queues each request id and calls Evento.Raise. Revit merges Raises that come in while one is still pending into a single Execute call. Execute only dequeues one item, so a second request queued during that window sits there with no reply. When Raise returns something other than Accepted or Pending, the code reports the error, but the id is still in _cola. The next accepted Execute would then convert that stale request, or run it ahead of the new one. My fix has two parts. On refusal, I clear the queue, because no pending Execute will ever drain it. At the end of Execute, in the finally after cleanup, I call Execute again if the queue is not empty. Draining inside the handler is simpler than counting Raises. The same pattern probably applies to the capture, texture and topography handlers too.

The test should pin down both cases. First, use a handler whose event stays pending, send two requests with one Execute call, and expect both dwg-listo replies in order (d4 then d5). Second, use a disposed event so Raise is refused, and expect an error for d6. Then, with a fresh event, d7 must be the id that comes back, not d6.